In the ExaminationDocumentPack external moderation grid, text that users type or that is already stored for a field is placed into the row labels exactly as entered. Entries containing characters such as <, > or & are read by the browser as markup, so they show up garbled, vanish, or disturb the page. These values should appear exactly as typed, while the stored values stay as entered. Sibling surface controls share this display problem.

Today, in three places, the control copies a raw string into the display labels. Two take the field's surfaceFieldValueChar: one where a stored value is shown, the other after the text box contents are copied into it on edit. The third takes tbxReason.Text when the "Other" reason box is enabled. In each case the string goes straight into lblc.Text and lblToSort.Text. A Label writes its Text out without encoding, so any markup characters in user input get interpreted rather than shown. I'll pass these values through Server.HtmlEncode at the moment they are assigned to the labels.

I'm encoding only at display, not at save. surfaceFieldValueChar keeps the raw text, including when it is set from tbxReason.Text, and incomeType is still read from the raw value. Encoding before storage would double-encode on the next render and spoil the data for other consumers. Replacing the labels with encoding controls would mean template changes across many controls. Server.HtmlEncode probably copes with null, which matters for empty fields, but that is worth confirming. lblToSort now holds the encoded form, so sorting on values with & or < may shift slightly. The sibling form, grid, view, SubjectManagement and ExaminationAuthoringandModeration controls follow the same pattern and need the same treatment. A test should enter text containing <, >, & and quotes, and check three things: the label shows it literally, the stored value is unchanged, and a reload does not double-encode.